The weapon base class is hard to read. Almost every Unity object check is wrapped in an explicit bool cast. The discount maths casts the gold cost through int and float before multiplying, and the main-player ownership check casts both sides to object. None of this noise changes what the code does, but it hides the logic in methods that are already dense, such as the shield-hit stagger condition and the swoosh and throw sound handling. Please make these checks and calculations read naturally while keeping behaviour exactly the same: the same prices, the same null and destroyed-object handling, and the same player ownership result.

Throughout this class, Unity object references are tested with an explicit `(bool)` cast. Examples are `impactEffects`, `tnObject`, `thisRigidbody`, `enemy`, `armsWeapon`, `wooshSoundSource`, `throwSoundSource`, `voxelWeapon`, entries of `voxelWeapons` and `nonVoxelWeaponChildren`, `CharacterManager.player` and its `weaponAttack`, and the `ghost` and `weaponHitImpact` fields on a hard element. The explicit cast invokes the same implicit bool conversion that a plain `if (x)` or `a && x` already uses. That conversion is Unity's check for an object that is neither null nor destroyed. Dropping the cast therefore keeps the exact semantics, including the "destroyed but not yet null" case that the sound-source reuse checks depend on.

The shield-hit stagger condition shows the cost most clearly. It combines hit force, knockback or frame damage, a kick-or-random-roll clause and an enemy check, and the casts make the grouping harder to see. I want that expression to keep exactly the same parenthesisation. Only the casts should go, so the `armsWeapon && armsWeapon.isKick && kickCooldown >= 1f` part still short-circuits before `armsWeapon` is dereferenced. The same applies to `heldByThisPlayer && EntityManager.MainPlayer && ...raging`, which must still check the main player before reading `raging`.

In the price calculation, `cost` is a `ushort`. It is currently pushed through `(int)` and then `(float)` before being multiplied by 0.8, 0.9 or 0.95. C# already promotes a `ushort` operand to float when it is multiplied by a float literal. Every `ushort` value is exactly representable as a float, so `Mathf.FloorToInt(cost * 0.8f)` produces the same product and the same floor as before. The outer `(ushort)` cast back stays, because that narrowing is required. The priority order between the three `CheaperShop` upgrades is untouched, as is the coupon check that follows.

The ownership check is the one place where I have to be careful not to change meaning. It currently compares `(object)characterHolding == (object)EntityManager.MainPlayer`, which is a plain reference comparison. I can drop the cast on the left side only. While the right operand stays typed as `object`, the compiler cannot choose Unity's overloaded equality operator and falls back to reference equality, so the result is identical. Removing both casts would be a behaviour change, because it would route through Unity's overloaded equality. I am not making that change here. The compiler may warn about a possible unintended reference comparison. That is acceptable, because reference comparison is what is intended.

I am not touching comments, control flow, network message calls, or the sound parameters passed to `JALVIRIOSoundManager.PlayOneShot`. One thing I notice in passing is that the throw-sound path indexes `voxelWeapons[0]` without first checking for null. The existing comment already records this assumption, and I am leaving it as is. This work is readability only and should not alter any guard conditions. No other files need to change, since every edit stays inside method bodies and no signatures change.

For verification, the compile should succeed with at most the reference-comparison warning. Behaviour worth pinning down in tests includes discounted prices for a range of gold values under each shop upgrade tier, especially values near floor boundaries, and the player-ownership property for the main player, another character and null. The stagger path should also still skip the kick cooldown reset when `armsWeapon` is null or destroyed. Sound-source cleanup should still happen only when the play count matches, and should do nothing when the source has been destroyed.